The ETA and percent-done code for renders is hard to read and easy to misread. The averaging weights have single-letter names, and the comment on one of them describes the wrong average. The status line and the time-left text sit in variables whose names say nothing. One variable is set but never read. A null-conditional check is repeated where it cannot matter, and log category strings are copied into locals for no reason. I want this section tidied so the weighting and the status text are clear. ETA values, percentages, the status string and log output must all stay exactly the same.

This part of the render tracker turns frame telemetry into two outputs. calculateETA blends three per-frame averages into combinedMillisPerFrame. Those are the recent frames, the overall frames, and the current output's RQI average. It then estimates the remaining milliseconds either from pixels or from frames and builds a line like "TH:n  ETA: … | … | Elapsed: …". calculatePercentageDone logs its working and returns a percentage. The logic is fine. What is wrong is the naming around it, which makes the weighting hard to check.

The weights are D = 2, C = 3 and S = 1. C carries the comment "Per Frame in current job", but it multiplies millisPerFrame_recentFrames. The comment just below already describes the blend as recent:overall:output in the ratio 3:2:1. I will name the weights recentWeight, overallWeight and outputWeight, so the formula reads the same way as that comment. The values stay as they are, and so does the rule that zeroes the output weight when averageMillisPerFrameRqi is 0. The sum stays integer, so the integer division keeps producing the same results. The status line is built in a variable called th, because it starts with the thread count. The human-readable time left is called ative, and that name is unclear. I will rename them etaLine and timeLeft. The returned tuple carries the same string.

The debug_str and performanceBreakdown locals only alias Logger.print_debug_ETA and Logger.print_debug_percentDone. I could keep them under better names, but one local per method that only holds a logger constant adds nothing. Passing the Logger constants directly to each call makes it obvious which category each message goes to. Every message keeps the same format string and arguments, so the log output does not change.

There are three small dead spots to remove. In the frame-counting getter, the line before already returns when currentRender?.bossInfoLocal is null. So the second ?. on finalVideoProcessing can never short-circuit, and a plain access says what is actually true. In the frame-entry method, getFramesOriginalValue is assigned from calculatedFrame. Before deleting it I still want to check that nothing later in that method reads it. In the pixel branch, the numerator is already cast to double, so the division happens in double without the second cast on combinedMillisPerFrame. The result is identical.

On edge cases: the guard that returns 0 when bossInfoLocal is missing stays, so a missing render or missing boss info still behaves the same. The pixel path still runs only when combinedMillisPerFrame > 0 and the RQI has pixels. That means pixelsPerMillis is still never computed with a zero divisor. The percent-done branches, including the one that skips division when totalNonVideoFrames is 0, are unchanged apart from where the log category comes from. Every change stays inside these methods and their locals, so probably no other code needs edits. A build will confirm that.

Tests should lock in behaviour rather than names. The blend should give 1083 for recent 1200, overall 1000 and output 900, as the existing comment states. When the output average is 0, it should fall back to (3·recent + 2·overall) / 5. The returned string should still begin with "TH:" and the thread count, followed by the ETA, the time left and the elapsed time. EstimatedMillisRemaining on the snapshot should match the estimate. The percentages should come out the same in each branch. For example, 20 of 40 video frames done should still give 95%.